On Linux under Mono, choosing to open a directory's source folder, or opening a folder from the other dialog, does nothing useful. It tries to launch a Windows-only program. Users on Linux should get the folder opened in their desktop's file manager, the same way it already works on Windows.

In openDirectorySrcToolStripMenuItem_Click, when the source path exists and Environment.OSVersion.Platform is PlatformID.Unix, the code calls Process.Start with "explorer.exe" and the quoted path. That executable does not exist on a Unix desktop, so the Unix branch can never work. The other branch passes the path straight to Process.Start, and the comment says Mono has no shell that can open a folder that way. That is probably why a separate Unix branch exists at all. The fix is to launch xdg-open with the quoted path, which hands the folder to the user's configured file manager. I keep the branch rather than falling back to the plain Process.Start(path) form.

The same explorer.exe call sits in another file's Unix branch after its "Directory not found" check. It needs the identical change so both entry points behave the same. I also reword the comment in both places. I want to check that quoting the argument is still right when Mono passes it to xdg-open, especially for paths with spaces. A test should assert that the Unix path starts xdg-open and the Windows path keeps its current behaviour.